In MyCharecterController, the current animation clip state is kept in a field named just `a`. A single letter says nothing about what it holds, and the method that checks for a punch is hard to read because of it. The field should have a name that says it holds the current animation info. Behaviour must not change.

The controller keeps an AnimationInfo array in a private field `a`. It is filled from anim.GetCurrentAnimationClipState(0) once at startup and again in the method that decides whether a punch is playing. That method returns false when the array is null or has fewer than one element, and otherwise asks Punches about the name of the first clip. A reader has to go back to the declaration to learn that `a` is animation state. The same is true of the other one-letter names around the project, such as `t` in the input toggle changer, the enemy direction check and Action.

I am renaming the field to `animInfo`. That matches the type and says what it holds. I am keeping the field rather than turning it into a local, because I do not want to risk a behaviour change if anything else reads it. Since it is private, probably only this class uses it, but I will search the class for any remaining `a` references before compiling. The null check and the length check stay exactly as they are. There is no new logic, so a clean compile and the punch detection working as before are what I need to check.